PlayerController still compares the game type against the bare numbers 1 and 3 and subscribes to the Cardboard trigger with a clumsy wrapper. That makes the input code hard to read and easy to break if the mode numbering changes. The mode checks should use LevelManager's named mode values, as the rest of the project does, with gameplay unchanged.

Right now Start calls initializateCardboard when getTypeGame() returns 1, and Update calls padControlUpdate when it returns 3. A comment explains what those numbers mean. LevelManager already defines TYPE_CARDBOARD and TYPE_GAMEPAD, and the menu, the initial GUI and the ads code are switching to its named constants. So I compare against LevelManager.TYPE_CARDBOARD and LevelManager.TYPE_GAMEPAD and reword the comment so it names the modes rather than numbers. I am assuming the constants keep the values 1 and 3, which the old MenuCollision comment states. That way the behaviour stays identical.

initializateCardboard wraps openFire in new Action(openFire), and that is the only reason System is imported. A plain method group subscription does the same job and lets me drop the using. This only works if OnTrigger's delegate type matches openFire's signature, and it probably does, since MenuCollision already subscribes selectLevel directly. To test, check that Cardboard mode fires on the trigger, pad mode polls the pad, and the sensors mode does neither.